Exporting a Crystal report to PDF is written out twice, once in the report viewer's PrintReport and again in the base print form's PrintToFile. The two copies set the same export options, so any change to how PDFs are produced must be made in both places, and they will drift apart. I want one shared export routine that both printing and save-to-file use, with no change in what either produces.

Today fReportViewer.PrintReport casts ReportSource to a ReportDocument and builds a DiskFileDestinationOptions pointing at a GUID-named file under UserTempDirectory. It sets the export options to disk file, PortableDocFormat and PdfRtfWordFormatOptions, calls Export, and then shell-executes the file with the "print" verb in a hidden window. fBasePrintFormCrw.PrintToFile does the same export on PreparedReport(). The only differences are that it takes an optional file name, falls back to the same temp-path naming when the name is empty, and returns the path. I'll turn the export into a Public Shared function on fReportViewer, taking the report and a file name and returning the path. It needs to be shared so the print form can call it without a viewer instance, and it keeps the empty-string fallback from PrintToFile. PrintReport then passes "" and opens whatever path comes back. PrintToFile shrinks to a single call.

I'm keeping the "" check rather than Nothing handling, because that is what PrintToFile already does. VB's = "" also treats Nothing as empty, so both callers behave as before. The function sets ExportOptions on the report it is given, as both copies already do, so that side effect stays the same. A test should check that an empty name produces a .pdf path under the user temp directory and that a given name is written to and returned unchanged. Other callers of PrintToFile probably need no change, since its signature stays the same.